The Urban Airship push channel tests do not run the channel the way a real offer does. They build the action instance by hand, use reflection to start the send and render one message, and call the send method directly. That skips the connectivity check, the RabbitMQ send queue, the audience and offer history, so the path customers actually take goes untested. I want the tests to run the channel as the Spring offer activity does after the sample's Cork customers audience. One test should show each customer's personalised push reaching their channel id and being tracked. Another should show where a refused batch ends up.

Today each test builds an `ActionInstanceUrbanAirshipPushDirect` from `channel.GetActionInstance()` and hand-wires a `ProcessInteractionActionInstance` with connection details. It then uses reflection to invoke the non-public `InitializeFulfillmentExecution` and `RenderPersonalizeContent` on one cached record: channel id ch-1, Surname Kelly. It feeds the result to `SendFulfillment`. The success test checks one POST to /api/push and one tracking row. The failure test expects a `PelneRexException` that carries the 40001 text, and expects the tracking table not to exist at all. That proves the HTTP shape, but it depends on private method names and parameter types. It also never touches the send queue, the channel's connectivity test, the audience's contact table or the real channel execution row.

Instead I want to drive the channel through `ChannelRun`, the helper other channel tests already use. Its existing overload runs with offer history disabled and a Cork rule on the test database. That is not the path an offer activity takes after an audience activity. So the helper needs an overload that takes a `SampleAudience`, turns offer history on, uses the audience's output filter as input and numbers the instance as the audience run. It also has to set `AppSettingsConfig.InternalCacheService` when it is missing, because the send queue's reader probably tracks its batches there. I'll factor the shared body into a private `Execute<T>` so the two entry points differ only in what they feed it.

In the test file, the channel gets an `AudienceId` pointing at an `AirshipChannel` column. The sample audience is built with SQL that adds that column and fills it with 'ch-' plus `CustomerID`. The channel also gets the client's saved RabbitMQ send queue connector and a queue path of its own, made unique with a Guid so runs don't collide. The message becomes a `TextContent` that embeds the Customers Name column, so personalisation goes through the real embedding instead of a hand-written template string. I'll read the tracking table directly with Npgsql against `audience.Warehouse`. That avoids relying on the database-objects query plumbing the old helper used.

The loopback server echoes each push's android channel id into its push id. That lets the test match tracked push ids to specific customers instead of only counting rows. It answers GET with 200 because the run first calls /api/apids as a connectivity test, and the first request should be exactly that. The assertions I want are: every later request is a POST to /api/push with Basic auth and the v3 Accept header; one push goes to ch-1 saying "Hi Murphy"; all pushes carry the "Sale" title and the android device type; the channel ids are exactly ch-1 through ch-10; and the tracked rows are push-ch-1 through push-ch-10 against the instance's `ChannelExecutionID`.

The failure case changes meaning once the queue is involved. A refused push now surfaces as an `UrbanAirshipPelneRexException` whose message says no mail merge has been generated. The batch stops at the first refused push, so there is exactly one POST. The batch is then moved whole to a failed queue that the next attempt reads first.

To pin that down, I'll look up the single channel execution in the ops context and check that the queue named by the send queue path, then an underscore, the execution id and Failed_1, holds one pending message. The helper that counts the messages also deletes the queue afterwards so the broker isn't left with test queues. The success test's own queue is probably drained by the run itself, but that still needs a look.